The KhoBauBiThuat treasure-spin popup still runs on the old UI and data path. It closes itself through UiManager's timeline close. It fills its prize slots with the plain Init. It loads the roll-button icon from the in-game prefab sprite list. It checks whether the player can afford a roll against GameData's town gold instead of the player's inventory gold. Other shop popups, such as the consignment screens, are moving to the current managers. This popup should match them: it should close through its own base popup, show prize slots with their small info, pull icons from the resource manager, and gate rolls on the inventory's gold.

Right now `KhoBauBiThuat` mixes old and new infrastructure. Its close path writes back `Vequay`/`Vequay10` and then hands `base.gameObject` to `UiManager.Instance.CloseUIByTimeLine`. It derives from `PopupBase`, so `base.Close()` is the natural teardown. I'll keep the two `UserData` writes before it so the ticket counts still get saved. The roll-button sprite is taken from `GameController.Instance.ui_Manager.IG_ListPrefab.listitem[infos.iconBtn]`, which ties the popup to that prefab list. `ResourceManager.IconItem(infos.iconBtn.ToString())` looks it up by id instead. I should probably confirm that icon names in the resource folder are the plain numeric id.

Slot setup happens in two places: the reset loop that passes 0,0 and the per-tab loop over `infos.itemId`/`itemValue`. Both call `Init`. I'll switch both to `InitShowSmallInfo` so a prize slot shows its small detail the same way wherever it gets built. I shouldn't change only one, or the empty reset state would behave differently from a filled tab. It still needs a look at how `InitShowSmallInfo` handles id 0, since the reset relies on that.

The affordability checks compare `GameData.Instance.Item_GoldTownMoney` against `PriceVequay10` and `PriceVequay`. That value can drift from the real balance now that gold lives in `GameManager.Instance._myInventory.MoneyGold`. I'll read the inventory in both branches and keep the `>=` comparisons exactly as they are. The asymmetric TaxGold handling between single and ten rolls stays untouched here. For testing, I want to pin down a few things. With gold exactly equal to the price, the roll should still be allowed and the money sound should play. With gold one below, it should not. Closing the popup should persist both ticket counts. Switching tabs should swap the icon on both roll buttons.